Two metadata sources are mis-described. For procedure columns, the source's tag list leaves out the parameter-kind column (COLUMN_TYPE), so every tag after COLUMN_NAME is one place off from the column layout. For JDBC 4.1 pseudo columns, the third argument, a table name pattern, gets matched against the procedure name column. Both should line up with their real columns, and tests should cover them.

GetProcedureColumnsTags reuses the Columns list, putting PROCEDURE_NAME where TABLE_NAME would go. It goes straight from COLUMN_NAME to DATA_TYPE. The column layout that DSIMetadataColumnFactory.CreateMetadataColumns builds for ProcedureColumns carries COLUMN_TYPE in that slot, so DATA_TYPE, DATA_TYPE_NAME, COLUMN_SIZE and the rest all sit one column off from their tags. The fix is to put PROCEDURE_COLUMN_TYPE right after COLUMN_NAME and update the comment. For the pseudo-columns filters, probably the block that adds catalog, schema and two pattern filters, the third pattern is registered under PROCEDURE_NAME. That looks copied from the procedure case. Pseudo columns take a table name there, so it should be TABLE_NAME.

For the tag test, I compare against the layout itself rather than a hand-written list, so the two can't drift apart again. I take only as many layout tags as the source lists, since the layout may have more columns than the source tags. For the filter, I use the existing Filters helper with "", "%", "ORD%", "%". The test pins the third filter's Column as TABLE_NAME and checks that it accepts "ORDERS", which shows the pattern is applied as a match and not as a literal.